The panel's total-cost row (Gesamtkosten) appears only when subscriptions with fixed costs exist. When someone has set an overall budget but has no fixed costs, the row and its budget bar never show. The row should appear whenever it is switched on and a budget is set, so the bar has a place to be displayed.

Today the panel decides whether to show the total-cost row from `Gesamtkosten.Sichtbar(zeigen, abos)`. It takes only the on/off setting and the list of subscription amounts, so the overall budget plays no part. I am adding a helper, `ZeileSichtbar`, to `Kostenbremse`. It keeps that existing rule and also returns true when the row is switched on and `Betrag(gesamtBudget)` gives a value. I reuse `Betrag` rather than comparing the double directly, so the budget counts as set exactly when the rest of `Kostenbremse` treats it as a usable amount.

When the setting is off and there are no fixed costs, a budget alone should not show the row. The `zeigen &&` guard covers that on the budget side. The panel code that currently calls `Gesamtkosten.Sichtbar` probably needs to call the new helper instead. Tests should cover four cases: budget set with no abos and row on; budget set with row off; no budget and no abos; and the unchanged fixed-cost case.